The alias `HslKey` declares a key of two ints. The deduplication of nearby weld hotspot locations, however, keys on a weld node id plus a joined string of adjacent node ids. Make the alias match the key that is actually used, so the code states one consistent key type.

Right now `HslKey` is aliased to `Tuple<int, int>`, while the grouping in the distinct-HSL step builds its key with `Tuple.Create(x.WeldNodeId, string.Join(...))`, which is an int plus a string. The alias therefore describes a shape the code never produces. Anyone reading it, or reaching for it elsewhere in the file, would expect two ints. The comment explains why the second part is a sorted, comma-joined string: {3,7} and {7,3} both collapse to "3,7". So the string is the intended type, and the alias is the thing that is wrong.

I'll change the alias to `Tuple<int, string>` and construct the grouping key as `new HslKey(...)` instead of `Tuple.Create`. That way the declared type and its use are tied together, and a later drift would fail to compile. Grouping behaviour stays identical, because the tuple equality is the same. I still need to check any other uses of `HslKey` in the file, since they would now expect a string second item. A test should confirm that permuted adjacency sets merge, that different sets stay separate, and that the first entry in each group wins.